The test helper that drives a player from the menu into a level's garage only works for levels already unlocked. With a fresh save, only level 1 can be clicked, so tests can't reach the garage of higher levels such as Story 2 or Career 3. Tests should reach any level's garage regardless of save progress.

Today Garage(regime, level) runs one script: load the menu, wait two frames, click the regime, click ChooseMap, then click the LevelButton(Clone) at the given index. On a fresh save, the later level buttons are not interactable. The menu tests expect this, and they also expect OpenAllLevel to make every button show the opened sprite. So a click on level 2 or 3 probably does nothing, and the garage never opens. The helper has to unlock levels before ChooseMap builds the map.

I'll split the script. First I load the menu and wait two frames so MenuController exists. Then I set OpenAllLevel on the controller found at "Menu", and after that I run the clicks. I could set highestLevelCareer in PlayerData instead, but that only raises the limit up to a number and might not cover every regime the same way. OpenAllLevel is the menu's own switch for this. The flag has to be set before ChooseMap, because the button state is probably worked out when the map opens. Tests should check that Garage("Story", 2) and Garage("Career", 3) land in Canvas/Garage with the expected carType.